The quick lookup on the voucher-line screen should find lines by any text, including values with backslashes such as C:\docs, and honour the statement's own row limit. Loading a line for edit should check the user's access codes for voucher lines, not another table's.

The lookup builds its query with oZZQLite and hands only the SQLStatement text to QueryRows, with Top fixed at 10. The statement builder now emits @p placeholders and collects the values in its Parameters list. So the lookup must pass oZZQLite.Parameters along, or the query runs with unbound placeholders. While I'm here, I'll take the row cap from oZZSQLStatement.Restrict instead of the fixed 10. The shared column-list code needs the same Parameters hand-off.

When the line is loaded by AR_DT, _DataPermission.UpdateCondition runs with whatever TABLE_NAME was last set, probably the account table from the account lookup. I'll set TABLE_NAME to "ARVDTLM" just before it. Tests should cover two things: a quick lookup on "C:\docs" returns exactly that line, and an update succeeds when ZZDATAAUTH grants the line's code for ARVDTLM but a different code for ACCDTBM.